When starting a device update on an HMG 4000 while the measurement values dialog is open, the dialog's polling competes with the initialize job for the same connection. The initialize step should get the connection to itself, and polling should resume afterwards.

Right now, when the connected device is an Hmg4k, the handler runs InitializeJobClass against connectionManager.Hmg4kDevice. Nothing stops the measurement values dialog, which polls through connectionManager.Port.Launcher, from sending requests at the same time. The two conversations can interleave on the port, so initialization can fail or get mixed-up replies. I'll call Pause() on the port's launcher first, then wait until its State reports Paused before running the job. Pause alone probably only requests the stop, and a poll cycle could still be in flight.

After Execute returns I call Start() to restart polling, before checking the result. That way a failed initialize doesn't leave the dialog frozen. Two open points. The wait loop sleeps 10 ms with no timeout, so if the launcher never reaches Paused the UI thread hangs. An exception from Execute would skip Start(), so a try/finally is worth considering. Is restarting correct if the launcher wasn't running before? I need to check that. A test should confirm no launcher traffic happens between the pause and the restart.